The espelho de ponto report's layout selection form is only disposed when the report loop finishes normally. If an exception escapes partway through, the form and its resources leak. The form should always be released, including on error paths, as the related report entry points also should be.

Right now the method creates a SelecaoLeiauteEspelhoPontoForm inside a try whose finally only restores the MainForm cursor. The form is configured, used in a do/while loop driven by ManterFiltroAtivado, and then disposed by an explicit Dispose call after the loop. Any exception thrown while adding layout types or during the loop skips that call, so the form is never disposed. Moving the call into the existing finally would mean hoisting the variable and null-checking it there. A using declaration gives the same guarantee with less code and scopes disposal to the try block. So I declare the form with using and drop the trailing Dispose.

I make the same change for the form in the apuração report and for SelecaoLeiauteRepForm in the REP report. A test should check that the form is disposed both on normal completion and when the loop throws, and that the cursor is still restored.